The fight-finish code for dungeon ("fuben") and activity levels no longer compiles, because `CPlayer.GetSelf()` now returns the player's data object instead of a `CPlayer`. The fight-finish requests need to build again against this return type, so that finishing a level can still report its results to the server.

In `CFightInfoSys`, both `setFubenFightFinishData` and `setActivityFightFinishData` open by storing `CPlayer.GetSelf()` in a local declared as `CPlayer`. `GetSelf()` probably now hands back a `PlayerData`, so the assignment fails to type-check. The smallest fix is to declare the local as `PlayerData`. I could instead wrap it back into a `CPlayer` or add a conversion, but that would work against the refactor. Whatever the rest of each method reads from `player` still has to exist on `PlayerData`. I need to look at those member accesses in both methods rather than assume they carry over.

`MoneyActivityLoseWindow` needs the same change in `sendFubenFinishFightReq`, and other callers of `GetSelf()` probably do too. A good check is that both fight-finish requests still carry the same player fields they did before.